A doc comment in the form tests is attached to the wrong member. It describes the helper that builds a new field report, but it sits on the test RemovingAFormStillBeingCreated_LeavesTheOtherFormsReachable. That misleads readers and tooltips. The comment should describe the member it is meant for.

The summary "A new field report, activated for editing, whose sends the gateway answers in turn" sits directly above the [Fact] attribute of RemovingAFormStillBeingCreated_LeavesTheOtherFormsReachable. That test is about removing a form mid-creation, not about building a report. The wording fits NewReport(RecordsTestHost, Gateway, params HttpStatusCode[] replies) exactly. NewReport creates a "fieldReport" form through IFormsService, and the replies parameter is the "gateway answers in turn". The comment probably drifted when the test was inserted between it and the helper.

I won't reword the comment or write a new summary for the test; the test name already says what it checks. The fix is to move the summary so it sits right above the internal static NewReport declaration and leave its text unchanged. There is no behaviour change, so no test is needed. NewReport is internal, so other test files may call it and will now pick up the doc in tooltips.